The app crashes when a BLE download event arrives while no download is in progress and there is no current download monitor or view model. That path should quietly report failure where it can and exit, not throw a null reference exception.

When `IsBLEDownloadInProgress` is false, the handler takes a local copy of `DownloadMonitor` in `tempdownloadmonitor`. It then calls `BleService_DownloadFailed` with `tempdownloadmonitor.Data.UniqueId` and `SetCommandInProgress` with the id from `_currentVM`, falling back to `DownloadMonitor`, before returning. Neither call checks for null. If the event fires after the monitor has been cleared, or before one is set, the `.Data` access throws. The code just below already guards `tempdownloadmonitor != null`, so the early-exit branch is simply missing the same care.

I'll guard each call on its own. I only report the download failure if `tempdownloadmonitor` is non-null. I only call `SetCommandInProgress` if `_currentVM` or `DownloadMonitor` is non-null, which keeps the existing ternary choice unchanged. I'm not checking `Data` itself for null. Whether that can happen probably needs a look. A test should raise this event with no download in progress and both fields null, and confirm the handler returns without throwing.